The Queue tests cannot find the Queue App's build output. The app's project folder is now named TaskMining.Queue.App instead of 009_TaskMining, but the tests still look under the old name. As a result, they can't locate the processors and sandbox they need.

AppFolder is built from RepositoryFolder, which is BaseDirectory walked up five levels. To that it appends the hard-coded "009_TaskMining", then "bin", then the configuration folder name taken from the parent of BaseDirectory, then "net48". The app project now lives in a folder named TaskMining.Queue.App, so that path points at a directory that no longer exists. Anything that resolves processors or the sandbox from AppFolder probably fails.

The smallest fix is to swap the folder segment and keep the rest of the path logic as it is: bin, the configuration folder, and net48 stay unchanged. The doc comment still calls it "part 009's build output". That wording is now a bit stale and may be worth touching. I should search the test project and build scripts for other literal "009_TaskMining" references, since they probably moved too. A quick test should assert that AppFolder exists after a build, so a future rename fails loudly instead of later through a missing processor.